The match tests cover the local player against bots, but two behaviours involving other characters are never exercised. The first is looking at another human player's character: that player's name should appear over its head while the local player looks at it, then fade out after the look turns away. The second is firing the active weapon at a bot directly ahead: the bot should lose exactly the weapon's damage amount, and the weapon should use up one bullet. Tests for both are needed so that regressions in nameplates and basic shooting are caught.

The existing tests in this file start a match with bots only and check things like aim assist and item use. Nothing checks what happens when the local character faces another character. The match helper now accepts names of other players, and the scene setup now gives characters a remote-character capsule, a PlayerInfoController, and for the player a LookSource at eye height, a LookAtRemoteCharacter ability on the remote layer, and a Use ability bound to Fire1. So both scenarios can be driven from a test.

For the look test I start a match with three rounds, two bots and the players "Other" and "Monster". I place the local character at the origin facing identity rotation and put the other player's character three units ahead on z, inside the ability's cast distance. I wait until lookAt.IsActive is true and check that RemoteCharacter is the other character's PhotonView. I read the PlayerInfo's private nameText through Scenes.Get, wait for its text to be "Other" and then check that its alpha is 1. Then I rotate the local character 180 degrees, wait for the ability to deactivate, wait 2.7 seconds and assert that alpha is at or below zero. I use "at or below" because the fade may land exactly at zero, and the wait is probably longer than the fade. That timing still needs checking against the PlayerInfo settings.

For the shot test I add the pistol through the existing Item helper, place a bot three units ahead, and record the bullet count, the ShootableWeapon's DamageAmount and the bot's health before firing. Pressing Fire1 goes through the real input path, so the Use ability is exercised, not a direct call. I assert that health drops by exactly DamageAmount and that GetWeaponBullets falls by one. An exact equality pins down a single hitscan hit with no extra falloff. If the pistol has damage falloff at three units this fails, so it is worth checking.

All the Until waits in both tests are bounded at two seconds so that failures show up quickly. The Host.Run calls that place the characters run before any assertion, so the physics cast sees the final positions. Naming the tests G41_ keeps them grouped with the related G40 execution tests and the G44 hatch test elsewhere.